When a room holds several hand cards, choosing "结账" (settle) on it gives no way to say which card is being settled. Staff need to pick one card and have the settlement window open already set to that card, so the right card is submitted.

Today RoomSettleView takes only roomNo, roomUid and mode, and hands them to RoomSettleViewModel.InitRoomInfo. That builds a BillOperatorView for the room. Nothing lets the caller name a card. The room menu's settle entry is moving to a helper that asks the user to pick a card when the room has more than one. Its result has to reach the settle window, and the window's constructor is the only entry point.

I add an optional cardNo parameter that defaults to null and pass it straight to InitRoomInfo. There it is set as NewHandCard on the bill operator's view model, but only when it is not null. Because it is optional, every existing caller of RoomSettleView still compiles and still takes the current path. A test should check that a null cardNo leaves NewHandCard untouched, and that a given card is what the settle window submits.